The percentages sent to Google Play for incremental achievements can disagree with the progress the game tracks itself. The Play script keeps a second copy of the step counts and of each achievement's running total. It reads that copy from saved preferences only at start-up and after a save is loaded, and then adds increments on its own. If that copy falls out of step with the achievement counter, the reported progress is wrong. Reported progress should always match the counter's own totals and step requirements, with one source of truth.

Today `GPlayScript` holds its own `brojKoraka` table of steps per achievement and a `koraci` array of totals. It fills `koraci` from PlayerPrefs ("progresiAchievementa") in `Start` and again in `Restartuj`. `PodesiProgress` adds `kolicina` to `koraci[redBrojAch]` and reports that total as a share of `brojKoraka`, capped at 100. `AchCounter` already keeps the same two things, `progresiAchievementa` and `brojkeZaAchievemente`, with identical numbers. So there are two tables to keep equal and two totals that only meet through whatever was last saved to PlayerPrefs. Any increment that reaches one and not the other, or any save that lands after this script reads, makes the reported percent drift.

I want `GPlayScript` to stop counting and read `AchCounter` directly. I'll make both arrays on `AchCounter` public. `PodesiProgress` will look up the "AchievementsCounter" object, check the index against `brojkeZaAchievemente.Length`, and compute the percent from `progresiAchievementa` over that count. I'm keeping the method's signature instead of passing the total in, so callers don't change. `kolicina` will no longer affect the result, and the doc comment will say that `AchCounter` has already applied it. I still need to confirm in `AchCounter` that it adds to its total before it calls `PodesiProgress`; otherwise every report would lag one increment behind. With the local copy gone, `Start` and `Restartuj` no longer read PlayerPrefs, and `Restartuj` just reloads scene 1.

For edge cases, the bounds check uses the 40-entry step table, which is shorter than the 50-entry progress array, so reading progress is in range whenever the check passes. Negative indices are still unchecked, as they were before. `GameObject.Find` returns null if the counter object is missing, which would throw. `AchCounter` is kept alive across scene changes, so this is probably fine, but the object's name must stay "AchievementsCounter".

A test should show that, after a save is loaded and further increments happen, the reported percent equals `AchCounter`'s total over its step count, capped at 100. It should also show that an increment is counted once, and that an index at or past the step-table length reports nothing.